Several identifiers in the bedroom and park code are misspelled. The coordinate helpers are spelled `WordToScenePoint` and `WordToScenePointForUI`, and the animation signal is spelled `bedRoomPlayAniamtion`. The park side has similar misspellings. These names are hard to search for and easy to mistype, and anyone reading them has to stop and check what is meant. I'd like them spelled correctly throughout, along with their call sites and the tests that use them. Game behaviour must not change: guide arrows, throw animations and tool interactions should work exactly as they do now.

In the drag button, the first-use guide builds two points. The end point is the character's world position converted by `ParkData.WordToScenePoint` and raised by 100. The start point is the button's position converted through `ParkData.WordToScenePointForUI` using the `Camera_UI` camera, shifted by +50 in x and -25 in y. Later, in the throw branches for the baby bear, pacifier, book and milk bottle, the code dispatches `bedRoomPlayAniamtion` twice: once for the `Body` avatar and once for the tool's own avatar. That pairing should stay as it is.

Nothing here is a runtime bug. The problem is only the names: "Word" should be "World" and "Aniamtion" should be "Animation". These are shared identifiers on `ParkData` and `BedRoomData`, so they can't be fixed in one file alone. The declarations and every reference have to change in the same pass, or the project stops compiling.

I could leave the old names as forwarding aliases, such as an obsolete wrapper or a second signal field pointing at the same object. I'd rather not. A second signal field in particular risks listeners being attached to one name while dispatches go to the other. A straight rename is simpler, and the compiler catches any call site I miss. The rest of the project still needs a search for string-based references, such as reflection or inspector bindings. I don't expect any, but I'll check.

The same spelling pass covers the park code. In the park animation controller, `parkIceBeginDispear` becomes `parkIceBeginDisappear`, `parkPlayAniamtion` becomes `parkPlayAnimation`, and the constant `PARK_CAROUSE_8_1` becomes `PARK_CAROUSEL_8_1`. In the park drag button, the flag `firsetEnterPark` becomes `firstEnterPark`. Each of these has a declaration on `ParkData` to rename along with every use. While I'm in those files, I'll give the vague locals clearer names: `transform1`/`transform2` become `characterPoint`/`buttonPoint`, and `noviceUI`/`getBoonPoints` become `uiCamera`/`iconPos`. I won't change the offsets, the order of points in the guide array, or the boolean arguments.

The bedroom tools view also dispatches the animation signal when the radio is set or raised, when the book is read, and for the pacifier, bear and refusal animations. All of those move to the new name. In the bedroom drag button, the local names `guideStart` and `guideEnd` are already clear, so only the method and signal names change.

For tests, the bedroom test currently computes the expected hand position with the same helpers and the (50, -25) and (0, 100) offsets. It needs to call the renamed helpers and should keep asserting that the guide hand's `anchoredPosition` matches. That confirms the rename didn't change the geometry. A test that a bear throw still plays both the body and bear animations through the renamed signal would confirm the listeners are still wired up.